Several UI strings that show baseline progress have the count of required baseline sessions written in as a bare 3: the report badge, the frame-stats message, and the Play page lever row. If the stats store's real requirement changes, the UI shows the wrong target. The displayed "n/N" should always match the requirement the store actually enforces.

Today the baseline branch in GameReportViewModel formats its badge as Math.Min(v.BaselineCount, 3) over a literal 3. GameHost passes 3 into the "Frames.Baseline" string, and PlayViewModel clamps its lever-baseline count to 3 and passes 3 as the total. None of these is tied to the rule that decides when a game leaves the Baseline verdict or when LeversAllowed turns true. That rule probably lives in the stats store. If someone tunes it there, every one of these labels silently drifts. I'll expose the requirement once as a public constant, GameStatsStore.BaselineNeeded, and read it at all three call sites. I prefer that to a second copy in a UI helper because it keeps one source of truth next to the logic that enforces it.

The store's own internal check also has to use the constant, not a separate 3. Because the Math.Min clamp stays, a count above the requirement still shows as full, for example N/N. A test should pin down that the badge text reads "{BaselineNeeded}/{BaselineNeeded}" when the count exceeds the requirement, and that the Baseline verdict ends exactly at BaselineNeeded sessions.